Tests for the card game drive the UI by calling handlers directly or by clicking cards, so they never exercise real drag and hover gestures. Discarding a card by dragging it needs end-to-end coverage. That coverage should confirm that a tiny drag leaves the card in hand and a proper upward drag discards it.

Right now this test waits until Game().own_hand contains "9H" and then clicks "Card 2C" to discard. That covers only the click path. The drag-to-discard behaviour a player actually uses goes untested, including the minimum-distance threshold. Elsewhere, tests build PointerEventData by hand and call OnBeginDrag and OnPointerEnter directly. I want the runner's command strings, "drag <name> dx dy" and "hover <name>", to drive input the same way "click" does.

Waiting on hand contents is not enough before dragging. The card's view might not exist yet or might not be interactable. So I wait until a CardView named "Card 2C" exists and its Button is interactable. I then drag by 0,5, wait 0.5, and assert "2C" is still in own_hand, which pins the below-threshold case. A drag of 0,200 then performs the discard. The rest of the round flow stays as it was. The jukebox and hover tests move to run.Do too, so their EventSystems imports go away.